The UI test names and file header comments carry "Job" numbers, such as Job03_ and "Jobs 3 and 4". Those numbers tie each test to an outside numbering scheme. Drop them everywhere so each test and file describes only the behaviour it checks and reads on its own.

Today the connection tests are called Job03_Connect_ShowsDeviceAndReadsSettingsPhonesAndTime and Job04_Disconnect_DropsSilentDeviceAndSearchesAgain. The file's header comment opens with "Jobs 3 and 4:". The rest of each name already says what the test checks, so the number prefix adds nothing. It also goes stale as soon as tests are regrouped or reordered. The same pattern runs through the other test files: startup, parameters, phones, journal, and clock/log. Those cover jobs 1–2, 5–7 and 17, 8–11, 12–14, and 15–16. Renaming only one file would leave the suite inconsistent, so I strip the prefix in all of them together.

I keep the descriptive part of each name exactly as it is and only remove the JobNN_ prefix. In the headers I remove just the "Jobs …:" lead-in and keep the sentence that follows. The bodies do not change. Anything that filters tests by the old names, such as a CI filter or run script, still needs a check. After the rename, every test should still be discovered and pass unchanged, with no duplicate names.